Calls to singletons and panels are spelled through their generic base types across the menu and game code. P_MainMenu uses GuiALRORIO<P_Levels>.PT, and Back goes through ALRORIOSingleton<GuiManager>.I with a comment explaining that it is the same instance as GuiManager.I. This is noisy and inconsistent: some lines use the short form, others the long one. The goal is to reach every singleton instance and panel through the concrete class name, e.g. P_Levels.PT and GuiManager.I. Behaviour, including which panels get pushed for GoBack, must stay exactly the same.

Today P_MainMenu reaches panels with GuiALRORIO<X>.PT and, in Back, reaches the GUI manager with ALRORIOSingleton<GuiManager>.I. Elsewhere in the same methods it already writes GuiManager.I. The long spellings and the short ones resolve to the same static members, because each panel derives from GuiALRORIO of itself. P_MainMenu does this, and so do P_Levels and P_ScoreScreen. GameManager derives from ALRORIOSingleton<GameManager>. So writing P_Levels.PT or GuiManager.I only names the inherited static through the derived class. The result is identical and easier to read. The "same instance" comment in Back becomes pointless once the call reads GuiManager.I.GoBack(), so I drop it.

I keep each method's sequence intact. StartGame, Options and Credits still fade out, fade in their target and push P_MainMenu.PT for later. Tutorial still pushes nothing, and its comment about GoBack stays true. The same rewrite applies across the project: MenuManager.Start, GameManager's DisablePlayer/StopPlayer/EnablePlayer and level-complete path, P_ScoreScreen.Continue, ScoreSystem, PUBomb, and P_Levels iterating VehicleHealth.Units instead of ALRORIOList<VehicleHealth>.Units. For each type I still need to confirm it really inherits from the matching generic base. Otherwise the short name won't compile or will bind to something else. That applies to PSettings, P_Tutorial, P_Credits, P_LoadingScreen, CarControl, MiniteCounter, PHud, Player and VehicleHealth. Player needs particular care because GameManager also has a public field named Player, which could shadow the type inside GameManager.

No test can tell the two spellings apart at runtime. The check is a clean compile plus a quick run of the menu flow. StartGame, Options and Credits should each return to the main menu on Back, and Tutorial should not push an entry of its own. Completing a level should still show the score screen.